The LZMA compression routines in this file build their encoder property arrays, and then pick a dictionary size per compression option, using values wrapped in redundant casts and parentheses such as (Int32)(1) and ("bt2"). The literals already have exactly those types, so the casts add nothing and make three nearly identical blocks harder to read and compare. I want this noise gone, in step with the cleanup of needless casts elsewhere in the library. Encoder settings, dictionary sizes and compressed output must stay exactly as they are now.

Three places in this file each build an object[] named properties with eight entries. They are 1, 0, 0, 0, 2, 273, the string "bt2" and false, in that order. Each block then overwrites properties[0] with a dictionary size chosen by compressionOption: 65536 for Fast, 16777216 for Maximum, 1048576 for Normal and 256 for SuperFast. Every numeric value is written as (Int32)(n), the string as ("bt2") and the boolean as (false). None of these wrappers does anything. An integer literal in this range is already int, so the cast is a no-op, and the parentheses around the string and bool are purely cosmetic.

The thing I have to be sure of is the element type once each value is boxed into object[]. The encoder probably checks the runtime type of each property and expects Int32 for the numeric ones, so a silent change to long or uint would break it. A bare literal like 273 or 16777216 is typed int by the C# literal rules, because every value here fits in Int32. Boxing it yields a boxed Int32, which is exactly what the cast produced before. "bt2" is still a string and false is still a bool. The objects in the array are therefore the same as now.

I could also fold the repeated array and the four if blocks into a shared helper, since the same thing appears three times. That is a larger refactor with its own risk, though, and the aim here is only to remove the casts, matching the other cast cleanups: the (long) on Offset before Seek and the (decimal) casts before Decimal.Divide. So I keep the structure, the order of the entries and the separate if statements as they are, including the comment that says each option changes only the dictionary size. The compressionOption checks and the "perform compression" step that follows stay untouched.

There are no real edge cases, since every literal is well inside the int range. I still need to edit all three copies the same way, so that no block keeps the old style and the code reads consistently. I should check that nothing else in the file builds similar arrays with casts that would be left behind. The callers of these routines need no changes, because no signature or behaviour moves.

A test should compress fixed input under each CompressionOption in each of the three routines. It should then check that the output bytes, or at least the encoded header properties, match what the current build produces, and that the data decompresses back to the original. It would also be worth asserting that properties[0] and the other numeric entries are boxed as Int32 for every option. That guards against any later edit that widens a literal's type by mistake.